The site selector test seeds its data straight into the flattened RES_Sites_Full view, filling the WACN, system and zone IDs by hand. The test database now comes from the real GenWatch schema, where sites hang off zones. The seed should go into the base tables, so the test exercises the joins the product actually uses.

Right now the test inserts three sites directly into RES_Sites_Full with WacnId 'BEE00', SystemId '1A2' and ZoneId 1 spelled out on each row. In the real schema RES_Sites_Full is probably a view over RES_Sites joined up through RES_Zones and RES_Systems to RES_WACNs, so it can no longer be inserted into. The shared fixture in WithDatabase now probably seeds WACN BEE00 and system 1A2, which its updated summary describes. So this test only needs to add zone 1 under system 1 in RES_Zones, then the sites in RES_Sites with ZoneUniq 1. The Uniq values 1 and 3 must stay as they are, because the UserSites rows for 'Dispatcher' point at them.

I'd rather seed the base tables than keep a test-only table shaped like the view, because a hand-made table could drift from the real schema. The assertion should stay the same: with the "top" filter, Dispatcher should see only Hilltop, which is filtered, permitted and reached through the view. Treetop passes the filter but is not one of Dispatcher's sites. Harbor is permitted but does not pass the filter.